Setting or reading a data property by name through IData's SetValue and GetValue can fail on some runtimes. It throws an ambiguous-match error when a subclass redeclares a property that a base class also has, for example by hiding it. Lookup should instead behave as it does under Mono: the most-derived property wins, and names still match case-insensitively.

Right now both SetValue and GetValue call GetType().GetProperty(name, flags) with Instance, Public and IgnoreCase. When a derived data class hides a base property with the same name, or declares one that differs only in case, the flattened lookup sees more than one candidate. On runtimes other than Mono that probably raises AmbiguousMatchException instead of returning the derived one. Mono quietly picks the most-derived match, which is what the data classes were written against.

I'll add one small static helper and have both methods use it. It walks from the runtime type up through BaseType and queries each level with the caller's flags plus DeclaredOnly, returning the first hit. That gives the deepest declaration without writing my own name comparison, and IgnoreCase keeps working. Catching the exception and retrying was the other option, but it is noisier and still has to choose a winner. One edge case remains: two properties differing only in case on the same class will still be ambiguous. Tests should cover a hidden property in a subclass, reading and writing the derived one, and a missing name, which should still return null or do nothing.